This file carries using directives for namespaces it no longer draws on, among them client helpers, map image, map and tile types, and REST client extensions and map-entity models. They add noise and tie the file to assemblies it does not need. They should go, and the file should still build unchanged.

Right now the file imports Lantedor.Mobile.Client.Standard.Helpers, the three Lantedor.Mobile.Maps.Maps namespaces (Image, Map, Tile), Lantedor.Sdk.Rest.Client.Extensions and Lantedor.Sdk.Rest.Client.Model.MapEntity. As far as I can tell nothing in the file's body depends on them. The directives it still needs are System, the collections and tasks namespaces, the client model, core, the service interfaces, the REST client interfaces, Workspace.Components.Maps and Xamarin.Forms. Other files in this effort are tidying their imports as well, and new tests are being added alongside. A stale import to a namespace that has moved or been renamed probably stops the build, so trimming is more than cosmetic.

I am removing only the directives and leaving the code alone. The risk is an extension method: a directive can look unused while an extension call still resolves through it, and Sdk.Rest.Client.Extensions is the likely case. So I have to confirm that each remaining call still binds, and that no MapEntity or map tile type is used by its short name. A clean compile of the project is the real check. Existing tests that touch this code should still pass.